Pressing Space to kill an alien throws an error when no object tagged "Alien" is up, for example right after the last one is hit and untagged. Separately, one hit alien can trigger more than one pop. The shortcut should do nothing when there is no alien, and each hit should cause exactly one death.

In Update, the Space shortcut chains GameObject.FindGameObjectWithTag("Alien") straight into GetComponent<alienManager>(). When no tagged alien exists, the lookup returns null and the call throws. Hitting the only alien untags it at once, so this is an ordinary state. I will store the lookup result and set isHit only when it is not null. I am not adding a fallback search, because an untagged, dying alien is not a valid target. In alienManager, letsDie() runs every frame while isHit is true, and it calls StartCoroutine("die") on every call. Each coroutine later calls the manager, which can give several pops. I will move the StartCoroutine call into the branch that untags the alien, so it starts only once.

The test should hit the only alien and advance a short frame so it is untagged. It should then press Space, which must not throw. It should also check that the alien keeps rising by 1 per frame. After about a second, the alien must be destroyed, with exactly one tagged alien and one entry in aliensTown left. The test should use small fixed frame steps so the rise is easy to predict.